The plugin management dialog fails in several cases that should be handled cleanly. If an assembly being added exports an abstract plugin base class, Add treats that class as a plugin it can create and breaks. If the plugin folder refuses writes, the copy fails with an access error that goes uncaught instead of being reported. When the dialog opens while plugins are still loading, any descriptor without a loaded instance crashes the list, the selection handling and the plugin lookups. Add should skip abstract types and report a denied copy like other copy failures. Unloaded plugins should appear in the list without Configure, and lookups should pass over them.

Right now the form walks the assembly's exported types and registers every one for which ImplementsIPlugin is true. Abstract classes and interfaces pass that test, but they cannot be created, so adding the assembly fails on the first abstract plugin base it meets. Adding a `!type.IsAbstract` guard before ImplementsIPlugin fixes this. It also covers interfaces, because interfaces report as abstract. The plugin manager's archive-provider enumeration creates instances the same way, so it needs the matching check on the type it is about to create.

The copy into the plugin folder catches only IOException. A folder that denies writing throws UnauthorizedAccessException, which is not an IOException, so it escapes the handler. I'd rather widen the handler with an exception filter that names both types than catch everything, because the existing message box and `return false` should apply only to file-system failures. The message text is still the file-exists one. That is imprecise, but it keeps the resources as they are.

PluginDescriptor.Instance is null until LoadPlugin runs. AddPluginToListView reads Instance.PluginIcon32x32 and the selection handler reads Instance.ConfigurationPage, both without a null check. An unloaded descriptor should fall back to the WinLogo icon and leave Configure disabled, while Remove stays enabled. In the manager, GetPlugin and GetArchiveProviders also dereference Instance directly, and they need the same null check. The image-format fallback already skips null instances, but it matches extensions case-sensitively against the provider's list. Probably it should compare case-insensitively, so that a provider listing "BMP" answers for "bmp".

For tests, the test app's Start should be able to load only some descriptors, so I can check that GetPlugin returns null for an unloaded plugin, that GetArchiveProviders comes back empty, and that the list shows the item with Configure disabled. The test assembly should contain an abstract archive plugin, and the expected plugin count should exclude abstract types. For the unwritable folder, I can point the plugin folder at a location that refuses new files and assert that the message box appears and nothing gets added.